The Android head (003) supplies platform services such as image scaling and the device's culture, and none of them can be tested today. The harness only starts the full app, which cannot start yet. Tests need the device and Xamarin.Forms brought up the way MainActivity does before it creates the App, so these services can be reached and checked on their own.

The harness has a factory above the new spot that returns a started harness. A test that wants a platform service from DependencyService cannot use it while the app cannot launch. Those services are registered by the Android assembly and come alive only once Forms.Init has run. I want a second entry point, StartDevice. It builds a harness on a fresh temp folder named "dalrenix-" plus a GUID, boots AndroidHost.Host with that data folder, and loads the "Dalrenix.Mobile.Xam.Droid" assembly by name. That load is probably needed so its dependency attributes are visible. Then it calls Forms.Init with the application context and no bundle. It stops there and never creates the App.

Tests should check the image service and the localize service through DependencyService. Scaling a 4000×3000 PNG into a 1024 box should give 1024×768, and a small image should come back as the very same array. Culture should follow Java's default locale: de-CH stays de-CH, ms-MY falls back to ms, and the legacy tag "in" maps to id-ID. The locale test has to restore the device's default afterward.